When an NBitmap is locked as 24-bit RGB and its width leaves rows whose byte length is not a multiple of four, GetPixel returns the wrong colour for pixels on any row after the first. Pixel reads and writes should land on the correct row for every width.

Right now LockBits computes m_nBytesPerScanline as m_nBytesPerPixel times the bitmap width, before the bits are even locked. The pixel accessors then probably use that value to step from m_pFirstScanLine down to later rows. GDI+ pads every scan line to a four-byte boundary, so for 24bpp images whose width times three is not a multiple of four, each row is really longer than that computed value. Row offsets fall short and the reads drift backwards onto the wrong bytes. 32bpp formats never show this because four bytes per pixel is already aligned. The fix is to take the row width from m_BitmapData.Stride after the lock succeeds, rather than trying to round the product up myself. The stride is the authoritative figure, and it also covers other padded formats.

For the test I use a 5×2 Format24bppRgb bitmap. Five pixels give 15 bytes per row, which pads to 16. I set pixel (1,1) through the underlying Bitmap, lock, read it back with GetPixel, and check that R, G and B are 200, 100 and 50. Reading from the second row is what exposes the wrong stride.